The main form's code file imports many namespaces it no longer uses, such as menus, popups, mail and notice controls, NodaTime and the Paho MQTT layer. That hides what the form really depends on. The file should import only what it actually uses, with no change in behaviour.

The file in CysaRex.Main carries a long block of using directives. Most of the logic that needed them (tab pages, notice and mail controls, the easy-setup repository, date handling, the raw Paho client) has probably moved into other partial files of MainForm or into its own controls. So I drop CysaRex.Define, UserControls and its Mail, MainTab and NoticeControl children, Util, Win_Menu, DB.Table, NodaTime, Popup, the EasySetupService repository and PushMqtt.PahoMqtt. I keep Model, Info, the request/response services, Win_Chat, Theme, Newtonsoft.Json, NLog, SQLite, DB, Service, threading and interop, the static SettingInfo import, and the PushModel and PushMqtt namespaces that the remaining code still references.

I don't use an IDE-wide cleanup across the project. It would touch unrelated files, and the sibling MainForm partials already manage their own imports. The main risk is a hidden dependency: an extension method from Util, or a type that only resolves through one of the dropped namespaces. Either one gives a compile error rather than a silent change. The check is that the whole solution builds with no new errors or warnings, and that push handling and the main window behave as before.